On the Apollo screen echo page, completing a screen display-info query does nothing. The page is never rebuilt with the returned display information, so it stays stale until some other refresh happens. When a display-info query succeeds, the page should rebuild itself on the UI thread, the same way the other query completions update it.

The constructor of ApolloScreenEchoPageViewModel subscribes to several AthenaIIService events: input-card info, logical mapping, output-to-logical, set logical mapping, and others. It does not subscribe to OnQueryApolloScreenDisplayInfoComplete. The handler AthenaIIService_OnQueryApolloScreenDisplayInfoComplete already exists. On success it dispatches InitViewModel via Dispatcher.BeginInvoke, and a comment there admits the handler is removed in Clear but never added. So the unsubscribe in Clear is a no-op, and the rebuild never fires. The fix is to add the subscription in the constructor next to the others, using the QueryScreenDisplayInfoComplete delegate type, so it pairs with the existing removal in Clear.

I'm not touching the handler body. I only trim the comment, since the "never added" remark will be false. I still need to check that Clear runs on every path that discards the view model. Otherwise the new subscription keeps the instance alive and rebuilds a dead page. A test should raise the display-info completion with success and confirm InitViewModel runs. It should also confirm that after Clear the event no longer reaches the instance.